The level accessor on UserData is misspelled as "GetCurentLevel", which makes it hard to find when searching the codebase and looks sloppy wherever it is read. Rename it to the correctly spelled GetCurrentLevel and update every caller, with no change in behaviour.

UserData.GetCurentLevel returns 1001 plus ConstantData.Index. In the Root class it is used twice. One use picks which LevelData asset and which level prefab to load, and the load falls back to LevelData1001 when the asset is missing. The other is in ChangeLevel, which checks whether LevelTemplate.Tem of the next level exists before it increments ConstantData.Index. The only problem is the typo in the name. I am renaming the method outright rather than keeping a forwarding alias under the old spelling, because the alias would keep the typo alive and invite new callers.

Since this is a rename, every call site has to move in the same change or the build breaks. That covers the two in Root plus the callers in PlayerCrash, RenveVanHelper.RenveVanHelperLevel and the status string in Program. I still need to search for any other references, including reflection or string-based lookups, that would not fail at compile time. No new test is needed beyond a clean build and existing level-loading checks, since behaviour is unchanged.